At the bakery's last level, the craft panel still offers a "buy next slot/upgrade" button even though there is no next level to upgrade to. The panel should instead show the remaining slots as locked, with no upgrade button. Offering an upgrade that cannot exist is misleading, and pressing it could go wrong.

In CraftPanel's redraw, once the slots the building already has are filled, the first slot without room for the next craft becomes the buy-upgrade slot, through the branch taken when !hasPlaceForNextCraft. That branch never checks whether the building has a next level. At the top level, the first spare slot still turns into a CraftBuy button. I'll keep that branch and add one guard: GameConfiguration.GetNextLevelBuilding on the current building must be non-null. At the last level the branch is then skipped and the remaining slots become locked. Doing it this way keeps the existing ordering of empty, buy and locked slots. The setup comment also describes the cleanup wrongly. It says inactive children are removed, but the clones are active, so I'll correct "inactive" to "active".

For the test, I'll start a bakery (placed id 20) with enough currency and finalize it. Then I'll buy through the CraftBuy slot twice, until building_id is 22. After a frame, I'll assert that exactly two CraftBuyLocked clones appear in the Craft panel and that no exception was logged.